The orphan-registration cleanup step is hard to read and review. Its key decisions live in locals with meaningless names such as `condition` and `flag`. Single-use temporaries hold tasks and log events only to be awaited or written on the next line. This step deletes registry keys, so anyone auditing it needs to see at a glance why it refuses to act and what it awaits. I want the step cleaned up so its intent reads directly from the code, with exactly the same behaviour: same checks, same order, same results and same log output.

The step first looks up the registration in `snapshot.Uninstall` with `SingleOrDefault`, matching on hive, view and key. It compares the result to `registration` by reference and stores that in `condition`. It then ORs that with the negation of `OfficeCleanupSafety.CanCleanOrphan` into `flag`. If `flag` is set, it returns the "Orphan proof no longer holds" result. Inside the try block, it reads the image, saves the backup, builds the log event and runs the validate-and-delete call. Each of these goes through a local (`taskImage`, `taskManifest`, `logEvt`, `deleteTask`) that is used once, immediately after it is assigned.

The problem is purely readability. `condition` really means the registration changed since it was captured. `flag` really means the orphan proof failed. Reviewers have to read the whole expression to learn either. I'll rename them to `registrationChanged` and `orphanProofFailed`. Both names match the existing comment and the failure message. The one-shot task variables add noise without giving a useful name, so I'll await the `Task.Run` calls inline and pass the `OfficeLogEvent` straight to `logger.Write`. I'm not restructuring more than that. I'm not moving the `SingleOrDefault` inside the try block or changing reference equality to value equality. Those would change behaviour, and the comment says the lookup throws before the try on duplicate matches.

I need to preserve some edge cases exactly. The short-circuit order stays the same: if the registration has changed, `CanCleanOrphan` is never called. A null image still returns "Registration already absent" as a success. The cancellation token is still passed to each `Task.Run`, and `token.ThrowIfCancellationRequested()` still runs before logging. The delete lambda still re-validates the manifest and calls `DeleteIfUnchanged` only if that passes. Inlining the awaits doesn't change when the work starts or what exceptions surface. The task was awaited on the very next statement anyway.

Nothing else has to change for this file. Related files get the same treatment in parallel. In the detector, `s` becomes `snapshot`. In `OfficeCleanupSafety`, the misleading `referenced` becomes `notReferencedByMsi`, and the "Despite its name" caveat is dropped. The drive-card builder gets similar tidying, including named SMART attribute ids instead of 5 and 197. That probably relies on the ids existing with those values, which I should confirm.

Tests should pin the behaviour, not the names. A snapshot returning a different instance for the same key must give "Orphan proof no longer holds", without reading the registry. A null read must give the already-absent success. A failed backup validation must stop before deletion. The "OrphanRemoved" log entry must still reflect the value `DeleteIfUnchanged` returns. Existing tests should pass unchanged.